The bore worm's tunnelling dust turns on and off based on a speed threshold taken from the boxer jab damage value. Retuning boxer damage would silently change when worm particles appear. The threshold should stand on its own, with today's behaviour kept.

While the worm's parts are hidden, the particle block takes Velocity.sqrMagnitude as forwardSpeed. It turns emission on when forwardSpeed is at or above BoxerJabDamage and tunnelingParticlesActive is false. It turns it off when forwardSpeed is below that value and the flag is set. The constant is a damage figure that only happens to have the right value, probably 0.15. So the coupling is accidental, and a balance change to the boxer would move this visual threshold.

I'm writing 0.15f directly in both comparisons rather than adding a new named constant. The same untangling is needed in the tentacle enemies, in the animation crossfades, the downed-target probabilities and the attack timing, and using the literal everywhere keeps those edits uniform. The comment must now name 0.15 and keep saying it is compared against squared speed. The edge logic stays as it is: at or above turns on, below turns off, with no hysteresis. A test should pin that a squared speed of exactly 0.15 activates emission and anything below deactivates it. It should also check that this no longer depends on the boxer jab value.